The managed TableDataAdapter binding cannot be used the way the Java adapter is meant to be used. There is no public way to build one from a Context and a list of rows. ColumnCount and ColumnModel can be read but not set. The Java methods getColumnWeight, setColumnWeight, getRowData and setRowColoriser have no managed methods that call into Java, so there is no managed GetRowData or SetRowColoriser to call. I want all of these reachable from C#, behaving like the Java class, so apps can create, configure and query the adapter without dropping to raw JNI.

Right now TableDataAdapter has only the protected (IntPtr, JniHandleOwnership) constructor, which the runtime uses to wrap an existing Java object. The ColumnCount and ColumnModel properties have getters only. The file also has native-callback handlers for getColumnWeight, getRowData, setColumnWeight and setRowColoriser. Each one resolves the managed adapter and forwards to adapter.GetColumnWeight, adapter.GetRowData and so on. Where those forwarded-to methods live, and whether they call into Java the way the getters do, still needs a look. In any case there is nothing that lets managed code invoke the Java implementations. The Android.Database using is also unused.

The fix is to add the missing members by following the pattern the existing getters already use. Each member caches its method ID in the matching id_ field, fetching it from class_ref on first use. If GetType() equals ThresholdType, it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides the method does not recurse into itself through Java. The companion binding files use stackalloc'd JValue pointers inside members marked unsafe. I'll use plain JValue[] arrays here instead, because these members are not marked unsafe and the JNIEnv overloads accept arrays. That keeps the file free of unsafe code while keeping the same call semantics. The id_ fields and the handler names given in the Register attributes must already exist or be declared. I'll check setColumnCount and setColumnModel in particular, since their handlers may not be present yet.

The new public constructor takes (Context, IList). It first checks whether Handle is already non-zero. That happens when Java created the object and activated the managed peer, and in that case there is nothing more to do. Otherwise it turns the list into a local JNI handle with JavaList.ToLocalJniHandle. This gives Java its own copy, so sorting on the Java side reorders that copy and not the caller's list. For a derived managed type, the constructor has to go through StartCreateInstance and FinishCreateInstance with GetType(), so the Java peer of the subclass is built. For TableDataAdapter itself, it uses class_ref and a cached constructor ID. In every path, the local reference to the list is deleted in a finally block.

Because of that copy, GetRowData has to ask Java for the row and must not index into the managed list. After a sort, only the Java list is in the order the table displays. The returned object comes back as a local reference and is wrapped with TransferLocalRef. I'm keeping GetColumnWeight and SetColumnWeight protected virtual, probably matching the Java visibility, even though the TableColumnModel binding exposes its equivalents as public. GetRowData and SetRowColoriser are public virtual.

There are a few edge cases. Passing a null list should produce a zero handle, and deleting a zero local ref should be harmless, but I'll check that. The setter for ColumnModel passes the wrapper through JValue, so a null model goes to Java as null. SetRowColoriser takes the interface type ITableDataRowColorizer, which matches what the callback handler already builds.

A test should cover several things. It should construct the adapter directly from managed code and also through a managed subclass, and confirm that both produce a valid Handle. It should set ColumnCount and ColumnModel and read them back. It should set a column weight and confirm GetColumnWeight returns it. It should sort the table and confirm GetRowData follows the sorted order while the original managed list is unchanged. It should also confirm that a colorizer set from C# is the one Java invokes.